The g.USBamp 2 driver code and the related component code still refer to the digital I/O direction values as Input and Output, and to the rising edge as Rising. The shared types these files depend on now name them In, Out and RaisingEdge, so the component no longer builds against them. The references need to match the current names, and behaviour must stay exactly as it is. Digital outputs and inputs should be described and filtered as before, and the initial high/low state of the digital output buttons should still follow the edge setting.

In this file, the digital output descriptions for DOut1 and DOut2 are built with DigitalIODirection.Output, and the input descriptions for DIn1 and DIn2 with DigitalIODirection.Input. The loop that builds output descriptions sets Direction to Output, marks Set true and gives every output the same value. The asynchronous signal loop fills _digitalInBuffer from enabled, non-trigger entries whose Direction is Input, and it indexes digInCollection with ChannelNumber minus one. The enum members these lines refer to are now named In and Out, so every one of these references fails to compile. Nothing is wrong with the logic itself.

My fix is a plain one-to-one rename: Output becomes Out and Input becomes In at each reference. I am leaving the constructor arguments, the Set/Value handling and the ChannelNumber - 1 indexing untouched, because the aim is behaviour parity. I could add aliases or a compatibility layer for the old member names, but that would keep two spellings of the same value alive. It is better to follow the shared definition. The component code that filters SignalDescriptions for enabled outputs needs the same rename. The button initialisation there compares Edge against EdgeDetection.Rising, and that has to become RaisingEdge. Other files that use these enums probably need the same treatment, and a project-wide search should catch any leftovers, including serialized or persisted values that may store the old names as strings.

For tests, the main check is that the project builds. Beyond that, a test should confirm that the digital output getter still returns two entries with direction Out, and the input getter two entries with direction In. The asynchronous path should still buffer only enabled, non-trigger In signals. A description with RaisingEdge should still start its button at high level.